Two problems in the shared web utilities. UrlEncode turns bytes below 0x10, such as a tab, into one hex digit ("%9" instead of "%09"), which gives a malformed escape. A request that fails with no server response (DNS error, refused connection, timeout) should reach the caller as the original WebException.

UrlEncode percent-encodes every UTF-8 byte by appending Convert.ToString(bytes[i], 16). That call does not pad, so any byte under 0x10 comes out as a single digit, and the receiver reads the next escape wrongly. Formatting the byte with "x2" always gives two lowercase digits. This keeps the lowercase output the doc comment already promises and fixes the width. A test should pin "A" to "%41", a tab to "%09", and a multi-byte character to one two-digit escape per byte.

In SendHttpRequest, the WebException handler assumes there is a response. It wraps WE.Response in a using block and reads the body from it. When the failure happens before any reply, Response is null, and the handler probably fails with a NullReferenceException that hides the real cause. I check for a null Response first and use a bare throw, so the original WebException and its stack trace reach the caller. Callers such as the account cancellation dialog then report it as a failure. A test should confirm that an unreachable host surfaces as a WebException, and that error responses with a body still follow the existing path.